In the NGUI towers map view, the BorderRender field and the two borders geometry buffers use unqualified type names. These resolve to the wrong types, or fail to resolve at all, inside this namespace. The border renderer and its geometry should bind to the same shared Base towers types that the hex map already uses, so the towers map builds and draws its borders.

The class lives in Assets.Views.NGUI.Controls.MainScene.Map.Towers. The hex map geometry fields are already written with the full Base.Controls.MainScene.Map.Towers.Geometry name. The borders fields, _bordersGeometry0 and _bordersGeometry1, are not: they use a bare Geometry, and the public BorderRender field uses a bare BorderRender. Inside this NGUI namespace those bare names probably resolve to a different type, or clash with one, rather than the Base implementation. The bare name then points at something other than what the hex map pipeline uses, and the borders buffers and the hex map buffers disagree.

I will qualify all three to the Base namespace in the same way as the hex geometry fields. I prefer that to a using alias, because an alias could silently change what other bare names in the file resolve to. Changing the serialized field's type may drop its existing inspector reference, so the prefab wiring still needs a look. Other code that assigns or reads these fields may also need matching types. The scene setup elsewhere now gives the prefab's mesh filters a renderer and placeholder material. A test should check that the map builds and that BorderRender binds and draws borders from the buffer geometry.